Device classification and filtering are wrong in two ways. Under a filter whose group ID is 0, the first device's OS sets the group for every later device under that filter, so mixed workstations and servers land in one group. Separately, a filter's Hostname pattern is tested against the record's IP address, so hostname filters never match. Both should follow each device's own data.

In the AD import loop, GPID is carried across devices. The comment above the workstation/server checks says GPID changes only while it is still 0. So once the first device under a zero-GPID filter picks a group, every later device under that filter keeps it. I reset GPID from row["GPID"] for each device, just before the OS checks. That way a zero-GPID filter really means "let the OS decide" for every device. A filter with a non-zero GPID still keeps its fixed group. I'd rather reset it here than restructure the workstation/server branches. Those branches probably already assign correctly when GPID is 0, so this stays small.

The second bug is a plain wrong column. The Hostname filter calls checkFilter on row["IPAddress"], and it should use row["Hostname"]. I still need to check that every record has a Hostname column.

Tests: under one zero-GPID filter, a workstation followed by a server should end up in different groups. A hostname pattern should match by name and should not match by IP.